When the detailed report is emailed, the temporary DetailedReport.htm writer is only closed if the transform succeeds. If building the report throws, the file handle stays open and the Temp file can stay locked. The writer should always be released, on success or failure.

Right now the mail path creates a StreamWriter on Temp\DetailedReport.htm. Then it calls GetReportGenerator, combines defaultXml and defaultXslt with saveDir, and writes report.TransformReport(defaultXslt). Only after all that does it call sw.Close(). If GetReportGenerator or TransformReport throws, Close is never reached. The writer then holds the file until finalization, which can block a retry or make attaching the file fail. I'll wrap the writer in a using block so disposal happens on every path. This matches the other dispose cleanups going in alongside it, and it is simpler than a try/finally. The attachment is added after the block ends, so the content is flushed before MailAttachment reads the file.

I keep the generator call and path combining inside the block to preserve the current order. One catch: the file is still created, possibly empty, if the transform fails. A test should force TransformReport to throw and then check that DetailedReport.htm can be opened or deleted right away.